The schema component classes are littered with redundant casts, such as `(String)` on values that are already strings and `(System.Int16)` on literal error codes. They add noise and make the resolve logic harder to read. Clean them up so the code reads plainly and behaves exactly as it does now.

In this component's constructor, `m_localName` is assigned from `expandedName[1]` through a `(String)` cast, while the neighbouring `namespaceNameList.intern(expandedName[0])` call takes the first element with no cast at all. In `resolve`, `namespaceUp` is likewise read from `namespaceNameList[m_namespaceURI]` through a cast. Both sources probably already yield strings, so the casts do nothing, and the uncast `expandedName[0]` next to them supports that. I'll drop them rather than change any types or signatures, so behaviour stays identical.

The sibling components get the same treatment. That covers the `(String)` casts on namespace lookups, the `(XSCAnySimpleType)` cast on `anySimpleTypeInstance` before `deriveByUnioning`, and the `(System.Int16)` casts on error-code literals passed to `parser.OnError`. Those last ones depend on `OnError` accepting a plain integer literal, which I still need to check. No new test is needed. The build compiling cleanly, plus the existing schema resolution tests still passing with the same error codes reported, is what matters.